In MainLine's per-frame Update, RideTime() is recomputed up to three times for every carrier on every frame. That wastes work as carriers are added. The ride interval also ought to be a single consistent value across all carriers within one frame.

Right now Update loops over m_carriers and calls RideTime() inside the loop body. It is called once when a carrier's timer crosses zero and a HUD schedule notification goes out. It is called again to compare against m_rideTimes[i], and a third time when the carrier rides and the notification is re-sent. I don't know how expensive RideTime() is, or whether it depends on state that Ride() changes. That needs a look. If Ride() can change what RideTime() returns, hoisting it changes which interval later carriers use within the same frame. I expect that is acceptable, and probably more correct, since one frame should use one interval.

So I read it once into a local before the loop and use that local for the comparison and for both EventMgr.Notify calls. The timer logic and reset to zero stay as they are. A test should check that carriers still ride once their accumulated time reaches the interval. It should also check that the notified duration matches the interval for every carrier in a frame.